The inpatient income statistics per office have no test. Add one proving that `GetInComeStatic` returns only the income of the requested accounts type. Today a regression that mixes amounts from another type, such as rolling postings with bookkeeping ones, would go unnoticed.

`INHOSINCOMESTATICFacade.GetInComeStatic` takes a date range, a few mode flags and an office key. The test file has no case showing how it treats `ACCOUNTSTYPE`. The gap is coverage, not a known fault. I will seed `H_INHOSINCOMESTATIC` directly, the way the neighbouring tests do, instead of building the data through other facades. This keeps the fixture small and independent. I will use a tick-based key as both `INHOSOFFICE` and `EXECOFFICE`, so rows from other tests can't leak in.

I will insert two rows for the same office, `REPORTITEM` and day. One is 30 under '记帐' and one is 50 under '滚动'. I will then call the method for today through tomorrow with the flags 1, "0", 1, 0. I am inferring that these flags select the bookkeeping type, and I still need to confirm that against the SQL. The test should pin down that exactly one row comes back and its `MONEY` is 30. A summed 80 or two rows would mean the type filter is broken.